The theming helpers, like other public entry points in the library, start with hand-written null-argument guards that throw ArgumentNullException. These add boilerplate to simple wrappers. Drop these checks in the attached-property accessors and the dictionary registration so the methods stay minimal, in line with the rest of the library.

GetTheme and SetTheme both check obj for null and throw ArgumentNullException("obj") before calling GetValue or SetValue with ThemeProperty. RegisterThemedResourceDictionary does the same for dictionary before its Contains/Add on the dictionaries collection. The same kind of guard is going away elsewhere, such as LoadFromString, the NavigationBarOptionsWindow constructor and GetLocationUri, so this file follows that sweep rather than keeping its own style.

Once the checks are gone, a null obj makes GetTheme and SetTheme fail with a NullReferenceException from the GetValue or SetValue call instead of a named argument exception. RegisterThemedResourceDictionary is less clear-cut. If dictionaries is an ordinary list, Contains(null) probably returns false and Add(null) succeeds, so a null entry can end up in the collection without any error. I should look at the code that iterates dictionaries before deciding this is acceptable. I also need to check whether the file still uses anything from the System namespace, because the navigation window dropped its using System after losing its guards. Any tests that expect ArgumentNullException from these three methods must change or be deleted. The useful thing to pin down is that non-null arguments still get and set the theme, and that registering the same dictionary twice still stores it once.